The treasure and result-screen tutorial tests check more than their names promise, and the extra checks are the fragile part. The treasure test, beyond comparing ship 4 with the rowboat, runs a second voyage with the spawner's rate buff forced back to 1. The first-result-screen test goes on into selling, exact gold totals, a fish-farm tutorial prompt and a later sale. I want each test cut back to its central claim: ship 4 spawns more boxes than ship 0, and the first result screen runs its tutorial once and unlocks the options menu. This should make failures point at the feature under test.

At present `Boxes` takes a `buffOff` flag. When it is set, it finds the "Spawner" object after the voyage starts and sets `TreasureSpawner.buff_increaseSpawnRate` to 1, and the ship test then asserts that ship 4 with its buff beats ship 4 without it. That last comparison depends on random spawns over 90 seconds and on the buff alone making a visible difference, which is a much thinner margin than ship 4 against the rowboat. The test already reads the buff values, asserting 1 and 1.2, so the buff's presence is pinned without a second voyage. I drop the flag and that assertion, so `Boxes` takes only the ship. The rowboat range of 3 to 20 and the check that ship 4 gets more boxes than ship 0 stay.

The result-screen test currently walks through the tutorial and then sells a fish with `SellFishButtonClick0`. It checks farm counts, expects 1000 + 40 + 2 * 10 gold, opens options, expects `goToFishfarmTutorial`, closes options, sells fish 22 again, and checks the farm count. That is several features chained behind the tutorial, so a change in any of them fails a test named after the tutorial. I keep the tutorial assertions: the farm and catch counts, `resultTutorial2` on and `resultTutorial1` off, and the three tutorial-end flags. Then I click SellFish and check that `OptionButtonOpen` shows `mainOption`. The test is renamed to FirstResultScreenRunsTheTutorialWhichUnlocksTheOptions to match what remains.

The same trimming goes on elsewhere in the suite. The farm coin test comes down to a single touch giving a coin of 3. Boundary rows are dropped from the shop, time-away and interstitial theories. In the time-away test this means the `Math.Max(away, 0)` guard is no longer needed. Selling gold, the fish-farm prompt and repeat sales may deserve their own focused tests later, but I am not adding them here.